On the edit-profile screen, picking a birthday can show, and probably save, a different day than the one chosen, depending on the device's time zone. The chosen birthday should be stored and displayed exactly as picked, matching how the registration screen should behave.

Right now `OnDateSet` ignores the year, month and day it receives. It takes the date from `view.DateTime.Date` through `Convert.ToDateTime`, then formats the label with `ToLocalTime()`. `ToLocalTime` treats a value whose Kind is not Local as UTC and shifts it by the device offset. So a midnight date can roll back to the previous day in zones west of UTC. I also don't fully trust `view.DateTime` to match what the callback reports. Instead I'll build `BirthDay` directly from the callback arguments with `new DateTime(year, monthOfYear + 1, dayOfMonth)`, because Android's month is zero-based. I'll also format the label without any time zone conversion.

The registration screen's `OnDateSet` has the same pattern, so it gets the same fix to keep the two consistent. The new value has Kind Unspecified. How it is serialized when sent to the server still needs a look, because a UTC conversion there could bring the shift back. A test should pick January (month index 0) and December 31 under a negative-offset time zone. It should then assert that both `changeUserInfo.BirthDay` and `tvborndate.Text` show the picked date.